The close routine for the main menu keeps the longest tween duration in a local variable named `anim`, which hides what it holds. A clearer name should make the delay logic readable at a glance, with menu closing behavior left exactly as it is.

Right now the close path sets `openMainMenu` back to false. It then walks every DOTweenAnimation in the children, keeps the largest `duration` in a float called `anim`, and plays each tween backwards. Finally it schedules `DoClose` through Invoke after that many seconds. The logic is fine, but `anim` reads like a tween object or an animation handle, not a number of seconds. The comment above it has to explain what the variable means.

I'm renaming it to `longestDuration` so the name says what it stores, and I'm changing nothing else. The string passed to Invoke stays "DoClose", so a matching cancel in CancelClose still works. The zero starting value stays, so with no tweens the close still fires on the next Invoke. Since it's a local, nothing outside the method needs updating. A test would only need to confirm that DoClose still runs after the longest child tween's duration.